Task markers over targets show nothing different when a task is not normal, and they never display which place the task holds in the queue. Calls to set those states only store values. Players need to see dimmed markers for non-normal tasks and the queue position shown as a number on each marker.

Right now TaskMarkerEntity.SetNormal and SetIndex only write to the public fields isNormal and index. Nothing draws from those fields, so the marker looks the same however it is set. I am dropping the fields and having the setters change visuals directly. SetNormal tints a SpriteRenderer, white when normal and half-transparent white otherwise. SetIndex writes index + 1 into a UI Text, so the first task reads "1" and not "0". Pushing the state into components is simpler than a separate renderer that polls the fields, and it matches how SetMapLayer on the worker now writes sortingLayerID directly.

The prefab setup has to supply both references. The marker is created with a SpriteRenderer, icon is wired to it, and indexText comes from a Label child. Both setters throw on null, so any other place that builds markers still needs a look. Any code that reads the old fields must move too. A test should check the alpha for each state and the text shown for index 0.